The image preview sometimes stays blank. After a preview is cut short, for example because the user clicks a different image while the previous one is still converting, the next preview can also stop early and never show its picture. Each new selection should always run to the end and show its image, unless an even newer selection replaces it. At the same time, the preview code must build against the renamed device library and USB/COM namespaces, which now use the Quaretia names in place of the old Noritake ones.

The old path, previewPictureAsync, used GT.X, the module's screen width, as its ticket and cleared breakPreviewMode through a handshake with breakPreviewAsync. A width is not a per-call number, so two previews could share a ticket. The replacement preview routine fixes that: under a lock it increments previewTicketNumber, so each call gets a distinct ticket, and only the newest call updates the display. Cancelling an older call is signalled through a break request, probably previewBreakRequest. My reading is that nothing clears that request once the aborted call has stopped. The next call then starts with a break already pending and abandons itself, which leaves the blank box.

The simplest fix is to clear the request inside the same locked block that takes the ticket. A new preview then starts with no break pending, and the ticket check still keeps older calls from drawing. I could instead clear it in the aborted call's exit path. I prefer not to, because a late-finishing old call could then wipe out a request meant for a call that started after it. Doing the reset together with taking the ticket keeps the two consistent. One edge case still needs a look: a request raised between the reset and the start of the newest call's work has to apply to the older call only, not to the new one.

Beyond that, the work is mechanical. The usings change to QuaretiaUSBCOM and QuaretiaLib, and the imageFormat references become QuaretiaLib.GTModule.imageFormat. I rename previewPicture to previewPicture2, probably to avoid clashing with a member in another partial file, though I still need to check that. A test should run an aborted preview, then a fresh one, and assert that the fresh one shows its image.